The seller-collection view models are cluttered with casts that do nothing: every value read from a data reader row or a JSON response is cast to object just to call ToString() on it. The same happens in the category list, the count and page parsing, the mobile-number filter and the building of each seller record. This makes long conditions, such as the company-name checks, hard to read and review. The clutter should go throughout, so that these lines read plainly. Nothing the user sees may change: the same sellers, counts, pages and categories must come out.

Right now each field access in this view model is written as ((object)x["key"]).ToString(). That covers read["od_cate"] when building Sort_STR, jobject["result"], "totalpage", "total" and "maxpageno" when the count response is parsed, and token["od_tel"], "od_mall", "od_ceo_name", "od_cate", "od_url", "od_fax", "od_email" and "od_addr" when the per-seller rows are filtered and turned into Gmarketinfo objects. The cast adds nothing. ToString is virtual, so an upcast to object still dispatches to the override on the runtime type. The string that comes back is the same, and the extra parentheses only make the lines longer.

The reason to act is readability. The mobile filter repeats the cast three times in one condition, and the incorporated-company check repeats it five times over five lines, with the field reads following right after. Reading whether the right key goes through check_num or StrToHighpon is harder than it should be. I want each access written as x["key"].ToString(), and nothing else about the expressions should change.

I could pull repeated reads into locals, for example reading od_tel once before the Substring checks or od_mall once before the marker checks. That would be a larger change, though, and it would shift where a missing key throws relative to the try/catch around the phone check. Keeping this a pure cast removal keeps each expression evaluated in the same order with the same result, and a reviewer can trust that at a glance. The same cleanup is being applied to the sibling view models, which also have the same pattern on res and item. In the width and chart code there, redundant (double) casts on the width arithmetic and ObservableValue arguments go too. I'll keep the style consistent across all of them.

On edge cases: if an indexer returns null because a key is absent, then null.ToString() throws a NullReferenceException both before and after, so failure behaviour does not change. The od_tel Substring(0, 3) check still sits inside its try, so short numbers keep being skipped by the catch. Empty categories are still kept out of Sort_STR by the string.Empty comparison. I should still confirm the declared types of read, jobject and token. If any of them turns out to be dynamic rather than a concrete reader or JToken type, dropping the cast changes how the call binds, though probably not the resulting string. I'd want to know which it is before calling the change purely cosmetic.

Nothing else in the file has to move. The int.Parse calls stay as they are, as do the result == "Y" branches, the THREAD_STATE.Woker5_4 special case, and the SearchCount computation from TempStore.Count + 1. Only the expressions feeding them lose the cast. I'll build the project afterwards to make sure every indexer still resolves to a type with an accessible ToString.

A test should fix the observable behaviour around these reads. It should check that a response with result "Y" sets the total and page count from "total"/"maxpageno", or from "totalpage" in the Woker5_4 case. It should check that phone numbers whose first three characters contain none of 010, 011 or 017 are skipped, and that names with any of the incorporation markers are counted. It should also check that the Gmarketinfo fields carry the same values as before, and that categories with empty names never reach the sorted list.